Every raycast that picks, mirrors or traces onto the cloned car meshes has the physics layer number 28 written into it separately. If the clone layer ever has to move, for example because a game or another mod uses layer 28, each cast must be found and edited by hand, and any one that is missed quietly stops hitting. The clone layer should be set in one place that all these casts follow.

In this file, the mirrored pick casts a ray from 0.3 units out along the reflected normal, plus Shift, back toward the surface over 0.6 units. It hits only colliders in the mask 1 << 28 and ignores triggers. The same mask is written out in several other files: the outline lift, the splinter profile tries, the polygon ray, the glass check, the view pick and the ring sampling. Some of their comments even say "layer 28". Nothing ties these casts to the layer the clones are actually placed on, so changing that layer would silently break them.

I'll replace each literal with 1 << CloneLayer. I'm keeping the shift-expression mask rather than building a LayerMask from a name, because names depend on project settings and a plain int keeps the casts the same as now. CloneLayer needs to be visible from every class that casts. The code that puts clones on their layer probably sets 28 too, and that still needs a look so it uses the same value. Comments that mention layer 28 should be reworded. A test should set CloneLayer to another value and check that picking, mirroring and the other casts still hit the clones.